Two things in the WindowsMobile6Client break too easily. First, when the cover-art download returns bytes that are not an image, the cover-art path throws. The please-wait note is then probably left on screen. Second, saving settings with an empty or non-numeric port field fails partway through: the earlier fields are already assigned and nothing is saved. The wanted outcome has two parts. A bad cover leaves the current album art unchanged and clears the please-wait note. A bad number keeps that setting's current value while every other setting is still taken and saved.

Today the cover-art code reads the data socket into a memory stream and passes it straight to new Bitmap. Bytes that are not an image make that throw, so UpdateAlbumArt is never reached and the HideDialogPleaseWait call after it is skipped. I plan to load the image with Image.FromStream inside a try block. On ArgumentException I dispose the stream, keep the old cover, and let execution fall through to HideDialogPleaseWait. While in this area I also want to close senderSocket in the two SocketException handlers, since they currently return without releasing the socket.

In buttonSaveSettings_Click, Convert.ToInt32 throws on empty text, non-numeric text, or values outside the int range. The comment there already says what follows: the fields before the failing one are assigned and Settings.Save is never called. Wrapping the whole handler in a try/catch would still lose the rest of the input. Parsing each field with int.TryParse and falling back to the setting's current value treats each field on its own, so valid entries are saved. The same fallback applies to CacheBuffers and DisplayTimeout. The missing upper limit on CacheBuffers is a separate matter, and I am not addressing it here.

The tests pin down both outcomes. For cover art, a loopback listener reads the request and sends three bytes. I point Settings._DataPort_ at it, call GetCoverArt, and restore the port in a finally block. The cover must stay 20 by 20 and DIALOGPLEASEWAIT must be hidden. For settings, the save test blanks the message port and sets the data port to "x". The saved file must then match the old one except for the entries-at-once change from 2 to 3.